The product request panel still reads entitlement data through old accessor-style calls. Those are getting the cache from the account data cache, and getting id, name, status, last-request time and pending state from the product. The product entitlement type is dropping those wrappers in favour of its plain properties, and the account data cache now exposes the entitlement cache directly. So this panel has to move to the current surface or it stops building. Its behaviour should stay as it is: row restyling on responses, history entries, the remove-button rule, history loading and cancelling.

The requests panel gets its EntitlementCache in four places: HandleResponse, UpdateRowStyle, LoadHistoryAsync and CancelRequestAsync. Each one calls GetEntitlementCache() on Core?.AccountData?.DCache. It then works with Product values through GetProductId(), GetProductName(), GetRequestStatus() and GetLastRequestTime(), and it reads the response id with responseMessage.GetProductId(). The product entitlement partial class is losing these one-line wrappers, and they only forward to ProductId, Symbol, Status and UpdatedAt. The cache is now reached as the TradeRiskCache property on DCache. Every one of these call sites breaks unless it moves over.

The fix is a mechanical mapping with no change in meaning. I replace GetEntitlementCache() with TradeRiskCache and keep the same null-conditional chain and the same null early returns. GetProductId() becomes ProductId, and GetProductName() becomes Symbol, since the wrapper returned Symbol. GetRequestStatus() becomes Status and GetLastRequestTime() becomes UpdatedAt. On the response, GetProductId() becomes the ProductId property, which I assume the response type exposes; that needs a check. I could keep local wrappers or extension methods to limit the churn, but that would bring back exactly the indirection being removed. The sibling products panel is already moving to the same property names, so this keeps the two consistent.

The part that needs care is the remove-button condition in UpdateRowStyle. It compares product.Status against RequestStatus.Pending, while the removed GetRequestStatus() was declared to return EntitlementStatus. I want the property to give exactly what the wrapper gave, so the comparison keeps compiling and means the same thing. The exact DateTime equality between UpdatedAt and model.DateTime stays as it is. Only the newest pending row for a product gets an enabled button, and that depends on the request time being the same value the wrapper exposed. In HandleResponse the ToList snapshot and the lock on syncLock are untouched. The history item still gets the product id plus the name, which is now Symbol by name, and it was Symbol before as well.

Other files use the same removed wrappers and GetEntitlementCache(), and they all have to move together. The products panel is one of them, with GetProducts(), HasPendingRequest() and GetProductName(). The rest need a project-wide search before the wrappers go. I should also check that TradeRiskCache is typed as EntitlementCache, because the pattern match in UpdateRowStyle depends on that.

A test should push a response for a known product through HandleResponse. It should assert that matching rows are restyled and that one history item appears with the product's id and Symbol. For UpdateRowStyle it should pin down the button state. The button is enabled only when the product is pending and its UpdatedAt equals the row's DateTime, and disabled for an older pending row. A null cache should still cause silent returns.